In the element window, the four lock slots under goLock do not work. Clicking one treats it like an unopened element slot and offers to spend diamonds opening four more slots. Dragging an element onto a lock slot does nothing useful, so "eat all" still eats elements the player meant to keep.

Wanted: dropping an element on an empty lock slot shows it there and keeps it out of eating. Dragging it off the lock slot makes it eatable again. Clicking a lock slot never asks about opening slots. Outside eat mode, clicking an element shows its tip with no eating message.

Right now `ElmSlot.OnClick` only checks `elmIndex == 0` before showing the "开启纹章槽" confirm. The lock slots under the window's goLock probably also have an index of 0, so they fall into that branch. `ReleaseItem` has no notion of a lock slot either. Dropping onto one hits the guard that rejects targets with `elmIndex == 0` and hands the item back. I plan to add a lock-slot check: the slot's parent is `wnd.goLock`. `OnClick` will skip the confirm for lock slots, and `ReleaseItem` gets two early cases ahead of the existing guard.

The second case handles a drop onto an empty lock slot. It applies only when the source is a real element (`elmIndex > 1000`), not already locked, and `ms_focus` is null, which probably means we are not in eat mode. The element gets copied into the lock slot, the icon goes home through the base release, and the source slot is marked `isLock`. I copy rather than move because the element has to stay in its own slot for everything else that reads it. The first case handles dragging off a lock slot to anywhere but itself. It finds the source with `GetSlotByIndex(obj.Data.iIndex)`, clears its `isLock`, and destroys the copy. Dropping a lock icon back on itself must change nothing.

The tests should pin this down end to end. Dragging ElmSlot1001 onto goLock/ItemSlot1 shows "it_9001" there and sets the source's `isLock`. Clicking the lock slot then brings up no MessageBox. The eat-all preview drops from 2 items and 25 exp to 1 item and 15 exp, so the lock really keeps the element out. Dragging it back empties the lock slot and clears `isLock`, after which the original 2/25 preview returns. One more check belongs in the overview test: clicking an element outside eat mode leaves no Toast.